The update download code (streaming the file to disk, checking its SHA-256 and unpacking the gzip into a CSV) is the only place that disposes its streams with `await using`. The rest of the service should read the same way. The wanted outcome is plain `using` disposal throughout, with identical behaviour: the downloaded file is complete, the hash check passes or fails exactly as before, and the decompressed CSV holds the full data.

Three methods open streams with `await using`. The download loop holds the HTTP content stream and a `FileStream` opened for asynchronous I/O with an 81920-byte buffer. `VerifyHashAsync` holds a read stream from `File.OpenRead` and passes it to `SHA256.HashDataAsync`. `DecompressAsync` chains `File.OpenRead`, a `GZipStream` and an async-mode output `FileStream`, then calls `CopyToAsync`. I am switching all of them to plain `using var`. The reads, writes and copies stay awaited. Only the disposal at the end of each method becomes synchronous, so the methods stay async and their signatures stay the same.

The risk is in flushing. A write-mode `FileStream` disposed synchronously still flushes its buffer, so no bytes are lost, although that last flush now blocks briefly. The order of disposal does not change: the declarations still unwind in reverse, so in `DecompressAsync` the output is flushed and closed before the gzip stream and its input are disposed. In the download method the file is closed before the content stream. Nothing is written in `VerifyHashAsync`, so only the handle is released. Callers that read the file straight after these methods return should still see it complete and unlocked. A test should check two things: a download of known bytes hashes to the expected SHA-256, and a gzip fixture decompresses to exactly its original content.